The main window no longer compiles against the current shared libraries. The icons namespace it imports has moved to renneMex.Icons, and the RequestType members it sends to modules have been renamed: Back, HideLeftPanel, FullScreenMode, AddApplicationBookMark, the font-size requests, the startup load requests and others no longer exist under those names. The window needs to build again and keep sending each module exactly the same request as before for every toolbar button, keyboard shortcut, Ctrl+plus/minus and the online or offline startup load, so users notice no change in behaviour.

This form forwards user actions to the active module through `_currentModule.HandleRequest`. Several small handlers send HideLeftPanel, FullScreenMode, AddApplicationBookMark and Back. The shortcut routine compares `keyCode` against the configured `_shortcutKeys` fields (Powrot, UkryjPanelBoczny, DodajZakladke, Ustawienia, Zamknij, TrybPelnoekranowy, SzybkieWyszukiwanie, Pomoc, DodajPodświetlenie, UsuńPodświetlenie) and sends the matching request. Ctrl with Add or Oemplus sends IncreaseFontSize, and Ctrl with Subtract or OemMinus sends DecreaseFontSize. At startup, `AssemblySettings.StartAssembly` gets OnLoadData in one branch and OnLoadOfflineData in the other. The file also imports `eMPendium.Icons`.

None of those names resolve any more. The request enum now uses different members, and the icons live under `renneMex.Icons`. The flow of this file is sound; it breaks only because the names it depends on were renamed underneath it. So the work is to find the new name for each old member and use it at every call site. I map them like this: Back→back, HideLeftPanel→leftPanel, FullScreenMode→fullscreen, AddApplicationBookMark→bookmark, ShowConfiguration→Settings, CloseCurrentBook→Close, FastSearch→fastSearch, ShowApplicationHelpItem→Help, AddHighlight→highlight, RemoveHighlight→unhighlight, IncreaseFontSize→ZoomIn, DecreaseFontSize→ZoomOut, OnLoadData→Online and OnLoadOfflineData→Offline. The mixed casing of the new members is odd, but I follow the enum as it now stands rather than fight it.

I could instead add the old names back to the enum as aliases, or cast integer values so the call sites stay untouched. I reject both. Aliases would leave two names for every request in a type that every plugin shares. Casting would silently depend on the new enum keeping the same ordinals, and nothing here guarantees that. Renaming the call sites is explicit, and the compiler checks every one of them.

The risky part is meaning, not spelling. ZoomIn and ZoomOut must really be the requests modules treat as font-size changes. Online and Offline must really mean "load data at startup" in the two connectivity cases, not some runtime toggle. I still need to check how the modules' own `HandleRequest` handle these members before I trust the mapping. Both keys in each Ctrl pair must keep falling into the same case, so Ctrl+Add and Ctrl+Oemplus send one request and Ctrl+Subtract and Ctrl+OemMinus send the other. The null checks on `_currentModule` and `StartAssembly` stay exactly as they are. I also want a search for any remaining use of the old member names anywhere in this file, since the hunks I touch may not be the only ones.

The same rename wave reaches other parts of the application. The update code compares `EUpdateErrKnd` values that are now called UERR_KIND_OK and UERR_KIND_CURL. The controls namespace has become `renneMex.Controls`. The activation icon resource is now `rennemex_ico_32_24bit`. Those belong with this change so the solution builds as a whole. Any plugin that switches on RequestType has to be rebuilt against the new enum as well.

A test should pin down the dispatch table. For each configured shortcut key, a stub module should receive exactly the expected request, and the method should return true. Ctrl+Add and Ctrl+Oemplus should both produce ZoomIn, and Ctrl+Subtract and Ctrl+OemMinus should both produce ZoomOut. Each toolbar handler should send its single request, and nothing should be sent when no module is loaded. The startup routine should send Online in one branch and Offline in the other to a stub start assembly, and should do nothing when that assembly is null.